In the block that works out each starting player's position-weighted attributes, the local variable names are misleading. The rate multipliers for reaction, growth and teamwork are all named as if they were intelligence rates. The resulting values use unclear abbreviations such as "attgrah" and "atttw". Anyone reading or changing this calculation can easily mix up which rate goes with which attribute. Rename these locals so that each clearly names its attribute. The computed results must not change.

The loop starts four multipliers from the shared `rate`. When a `PositionAttribData` is found for `ainst.Position`, it scales each one by the matching position factor (`AttIntel`, `AttReaction`, `AttGrowth`, `AttTeamwork`). It then floors each player attribute times its multiplier, adds the four results into the `ret` slots for Top, Jungle, Middle and ADC, and sums them into `TotalAttribsWithPos`. The logic is fine. The names are the problem. Only `rateintel` fits. The others are `reactintel`, `growthintel` and `teamworkintel`, which read as intelligence values that happen to be about reaction and so on. The results `attgrah` and `atttw` are a typo and a cryptic abbreviation.

I'll follow the pattern `rateintel` already sets: `ratereact`, `rategrowth`, `rateteamwork` for the multipliers, and `attgrowth`, `attteamwork` for the floored values. `attintel` and `attreact` already read well, so they stay. I'm not going to pull this into a helper or change the position-to-slot mapping. That mapping (growth into Middle, teamwork into ADC) looks deliberate, and this is meant to be a pure rename.

All of these are locals inside this block, so nothing outside it needs to change. I do need to update every use, including the `ret` additions and the `TotalAttribsWithPos` sum, so no old name is left behind. A test should fix a player with known attributes and a position that has a `PositionAttribData` entry, plus one without an entry. It should then check that the four `ret` contributions and `TotalAttribsWithPos` are the same before and after the rename.